The test suite carries its own hand-written helper, ShellTests.Concat, for joining two command arrays. Every test file that scripts a phone session after signing in goes through it, sometimes nested, as in the device tests. The helper duplicates what the standard library already offers and makes call sites harder to read. Remove the custom helper and have the tests build their command sequences with ordinary standard-library sequence operations instead. The scripted commands each test sends to the phone, and their order, must stay exactly as they are, so every assertion keeps passing unchanged.

Right now ShellTests exposes a public static Concat(string[] first, string[] second). It allocates an array of combined length and copies both inputs into it. The private After helper in ShellTests uses it, DeviceTests.OnDevice nests two calls to it, and the notification and settings tests call it with SignIn or StaffSignIn as the first argument. The helper is correct. It is simply a hand-rolled version of LINQ's Concat, and nesting it to prepend the sign-in steps plus "tap Counter Screen" reads awkwardly.

The plan is to delete the helper and write SignIn.Concat(...).ToArray() at each call site. Each of these files then needs a using for System.Linq. I considered keeping a thin wrapper or turning Concat into an extension method, but that would still be a project-specific name doing what the framework already does, so I won't. Phone.Run appears to take a string array, probably as params. That means each LINQ chain has to end in ToArray() rather than passing an IEnumerable. In OnDevice I can use Append for the single "tap Counter Screen" step and then Concat the remaining commands, which removes the nesting. Any other callers of ShellTests.Concat in files I haven't touched still need a check, because removing a public member breaks them at compile time.

Order is the thing to guard. LINQ's Concat, like the old copy, yields the first sequence and then the second. Append adds its element at the end. So SignIn followed by "tap Counter Screen" followed by the commands comes out in the same order the nested calls produced. SignIn is a static readonly array, and LINQ never mutates it, just as the old copy didn't. The existing tests already assert the screens that follow specific commands. If they pass unchanged, that shows the sequences are still identical, so no new test is needed.